The move-function code in the analyzer no longer builds against the current data model. This file still imports the movement data from a namespace that has since moved under Obnotec, carries many imports that no longer resolve or are unused, and reads the active tool through a channel tools collection that the channel data does not expose in that form any more. The tool geometry correction must build again and must still use the channel's active tool. Other code in the same assembly also needs to call this correction, which it cannot do today.

ToolGeometryCorrection takes the general interpretation data and an axis direction. It picks the selected channel with a FirstOrDefault on Selected == true and reads the active tool from that channel's Tools.PositionActive. From that tool it builds a component key: Traslation in the thousands, TraslationWear below. The method is protected, so only subclasses can call it. The file imports the movements namespace as ISIS.ISOAnalyzer.Data.Movements without the Obnotec prefix. It also pulls in a long list of interpreter, component, tool radius compensation and feedrate namespaces, most of which do nothing here.

The cause is a reorganisation of the data model and its namespaces. The same kind of breakage shows in sibling move files. They now iterate UsableAxes instead of Axes, take SpindleRegisters.Values, and key channel data by ActiveChannel. Here the channel already exposes an ActiveToolNumber, so I read that rather than rebuild the old tools-collection lookup. I will point the movements import at Obnotec.ISIS.ISOAnalyzer.Data.Movements. I will swap the old exceptions import for Obnotec.TISIS.ISOAnalyzer.Interpreter.Exceptions and drop the imports that no longer resolve or are unused. I won't add aliases for the old namespaces, because that would only hide stale references.

For access, I will make ToolGeometryCorrection protected internal rather than public. Other assembly code can then reach it, probably through the same split of MoveFunctionBase into partial pieces and the same change made to SetSpeedReferenceMaterialSpindle, while outside assemblies can still reach it only from subclasses. The key-building logic and its uniqueness limit, which holds only while TraslationWear is below 1000, stay as they are. The FirstOrDefault on the selected channel also stays, and it can still give a pair with a null Value when no channel is selected. That deserves a separate look.

A test should select a channel with a known active tool number and check the correction returned for each axis direction. That pins the value to what the geometry component matching the Traslation and TraslationWear key gives. The rest of the move functions still need a look to confirm they build against the same renamed members.